In the slot puzzle's reel update, the block that snaps a stopped reel's five symbols to fixed rows uses a variable called `z` to walk around the reel. Because the values are world-ish coordinates, a reader easily takes `z` for a depth axis when it is really a symbol index. The same confusing pattern repeats for all three reels, and each block also declares the variable as 0 and then overwrites it straight away. The code should read clearly as "the next symbol on this reel", with behaviour exactly as it is now.

When a reel has no steps left (m_Next_Slot_N_Index is zero or below), the update writes exact localPosition values for all five transforms of that reel every frame. The comment above the first block says why: snapping stops Lerp float drift from building up. The current symbol, m_Cur_Slot_N_Index, goes to y -0.114. Then a counter steps through the next four indices, wrapping from 4 back to 0, and puts them at 0.686, 1.4860001, -1.714 and -0.914. The x component is kept from each transform's own localPosition and z is forced to 0.

That last detail is what makes the name `z` misleading. Each Vector3 built here has a literal 0 as its z argument, and right next to it is a variable named `z` that has nothing to do with depth. It is an index into the m_Slot_N array. Someone reading or editing this could easily think the variable feeds the z coordinate, or swap the two. The declaration `var z = 0;` followed right away by `z = m_Cur_Slot_N_Index + 1;` adds noise too, since the first value is never read.

I am renaming it to `symbol`, because it selects which symbol transform on the reel is being placed. I am also folding the declaration and the first assignment into one initialisation. I did think about pulling the three near-identical blocks into one helper that takes the Transform array and current index, maybe with a modulo and a table of y offsets. That would be a bigger structural change, and the task is only about readability of the existing logic. A helper also changes how the per-reel code reads and would need checking against the movement branches above, which I am not touching. So I keep all three blocks as they are and only change the name and the redundant initialisation.

The behaviour has to stay the same, and the wrap logic is the part to be careful with. The check is `> 4` after each increment. A current index of 4 gives 0, and a current index of 3 gives 4 and then wraps to 0 on the next step. That stays as it is, and so do the assignment order, the exact float literals including 1.4860001f, and the preserved x values. Declaring `symbol` with `var` inside each `if` block keeps it scoped to that block the same way `z` was, so the three declarations don't clash. The `symbol++` after the first assignment works on the new initialised value exactly as before.

No other file changes. The variable is local, so nothing outside these blocks can depend on it. I also need to check that no other local in the enclosing method is already named `symbol`. A clash in an enclosing scope would not compile, so the compiler would catch it anyway.

If there is a test, it should place a reel in the stopped state with each possible current index from 0 to 4 and assert the y of all five transforms. The current symbol should sit at -0.114, the next ones in wrap order at 0.686, 1.4860001, -1.714 and -0.914, every z should be 0, and every x should be unchanged. Running it before and after the rename should give identical results for all three reels.